Clicking on a circular gauge dial should report the value that the needle would show at the clicked point. Today there is no check that a click on a circular dial maps back to the right value. Range clicks on round gauges need to be reliable so users can select values by clicking.

A circular gauge raises RangeClicked with a ClickedValue. What I need pinned down is whether the click-to-value mapping is the exact inverse of how the needle angle is drawn. The template I'm building uses a 0 to 8000 range over what I take to be a 300° sweep. With that layout, the point straight above the centre sits at mid-sweep and should read 4000. If the angle math starts from the wrong zero direction, turns the wrong way, or treats the sweep span differently from the drawing code, the value comes back shifted or mirrored. So a test at the top of the dial is the right check.

I'll add a test that loads the template into a panel and finds the single CLCircularGauge. It sends Down at the horizontal centre, a quarter of the height down from the top, and asserts the clicked value is 4000 to zero decimal places. If that fails, the fix probably belongs in the gauge's hit-to-value conversion, so it matches the needle's rendering.